Moving an order-replace rule up or down misbehaves more and more the longer the screen stays open. After several moves, each later grid refresh selects rows from earlier moves before it lands on the right one, so the selection jumps around or ends on the wrong rule. Also, on first load the grid can show rules that still carry rid 0 before their ordering key is fixed. And one operation silently swallows errors, so failures go unnoticed. Moves should select exactly the moved row, the first load should show the corrected order, and errors should surface.

In the move handler, after swapping the two rids with two SQL updates in a single Execute call, the code calls grid.RefreshGrid and then attaches an anonymous delegate to grid.OnAfterRefresh that calls SetSelect with the captured indexOfDestRow. Nothing ever detaches it. Every click adds one more handler, so each later refresh runs every SetSelect ever queued, in order, each with its own stale index. I also attach after RefreshGrid starts, which probably means the current move's selection only runs on the following refresh, if RefreshGrid fires its event synchronously. That still needs a look.

The fix I want is a one-shot handler. The anonymous delegate can't be removed, so I use a named method, grid_SelectAfterRefresh, which reads the target index from a field, selectAfterRefresh, and detaches itself before calling SetSelect. Before the refresh, I set the field, do a defensive unsubscribe so a handler left over from a refresh that never fired can't stack, then subscribe. This keeps the existing event rather than changing the grid component. One edge case is a refresh that never raises OnAfterRefresh. The handler then stays attached with the newest index, which is still correct on the next refresh.

On load, the update that sets rid to number where rid is 0 runs after RefreshGrid, so the first view shows the un-normalized rows. I move it before the refresh. Separately, a catch block around line 443 is empty. Rethrowing with a bare throw keeps the stack trace, but callers may now see exceptions they never saw before, so I should check how the surrounding code handles that.

A test should run several consecutive moves and confirm that the handler fires once per refresh, with the selection on the destination row.